Welds can't be switched between shop and site type today. Neither creating a weld nor modifying one lets the caller pick which kind it is, so a connection can't be set up as a site weld and later changed to a shop weld. That change matters because a shop weld pulls the welded part into the main part's assembly. Users need to choose the type at creation, change it on existing welds, and see the assembly update.

The detail test currently creates a weld with `detail.CreateWeld(m[0], m[1], 6)`. It then modifies it through `WeldTools.ModifyWelds` with a `WeldEditInputDto` that sets only `SizeAbove`, and reads the size back. Nothing in that path exposes the shop/site flag, so a caller can't control it. The consequence is that assembly membership can't be driven by the weld type. I'll add an optional shop-weld argument to the create path and an optional `ShopWeld` field on `WeldEditInputDto`. Leaving it unset should keep today's behaviour. I still need to check what the underlying model defaults to, and make the modify path touch the flag only when it is supplied.

The test should begin from a site weld (`shopWeld: false`) and, in one modify call, change both the size to 8 and `ShopWeld` to true. The size readback assertions still hold. The new thing to pin down is the side effect: afterwards `GetAssembly(m[0]).Secondaries` has to contain `m[1]`. That assertion only passes if the modify actually commits the type change to the model and the assembly is recomputed. Checking just the field value would miss a change that never took effect.